After the launcher updates the game, nothing tells a player when game files later stop matching that update. For example, the graphics-fix d3d8.dll may be replaced or a mission file edited or deleted. Players then hit odd crashes or mismatches with no hint of the cause. The launcher should compare the game folder against what the update shipped and name the changed files. It should say nothing when everything matches.

The update server already serves a manifest. Its first line is the version, here 7. Each line after that holds a SHA-256, a size and a relative path. I want a check that fetches this manifest from the server address for the installed version and hashes each listed file in the game folder. It should report the paths that differ as one sentence: "Changed since the update: " followed by the names joined with ", " and ending in a full stop. A file that is missing counts as changed. Manifest paths use forward slashes while the folder on disk uses backslashes, so the lookup has to map between them. The message should keep the manifest's forward-slash form. The manifest also lists the launcher itself. That entry should never be named, probably because the launcher replaces itself and is not a game file. The check runs off the UI thread. It takes a callback for the message and a marshalling delegate that takes an Action, so the UI can show the result on its own thread.

The test should stand up a loopback server that answers with status 200 only at /manifest.txt. It should wait on an event with a timeout and check two things. A folder with a different d3d8.dll and no objects.qvm gets both names, but not the launcher. A folder that matches, with the launcher still absent, yields null.